The card number on a transaction card (NumerKarty) is kept as free text, even though it is always a plain sequential number. Code that uses it has to parse it. The print view, for example, parses it into a long before it can count sheets, and a value that fails to parse silently gives 0. Resetting a card for copying sets it to an empty string. The card number should be handled as a number end to end: loaded, held, reset, printed and tested as one. The aim is to stop parse-and-hope code and keep the values consistent.

Right now the transaction card data class declares NumerKarty as a string that defaults to empty. It is read from the reader with Sql.S on "numer_karty" and written back as the @nk parameter, with a null fallback to "". Everything else in the class that is an identifier, such as IdKarty, IdOsoby and IdBeneficjenta, is a long read through Sql.L. The card number is the odd one out, and callers pay for it. The print view runs long.TryParse on it to get the starting sheet number, which print_PrintPage then increments. If the text does not parse, TryParse sets that number to 0 and the failure passes unnoticed.

I will make NumerKarty a long with the default value of zero and load it with Sql.L, the same way as the neighbouring id fields. For the insert, I pass NumerKarty.ToString() as @nk. That keeps the value going to the column as text, the way the string property sent it before. I have not checked the column's declared type, so sending text avoids any question of how the provider would convert a long. It still needs a look whether Sql.L copes with the column's actual storage. If the column holds text, Sql.L has to convert it, and that is worth confirming before I rely on it. The null fallback goes away because a long cannot be null.

An empty value used to mean "no number yet". A fresh card or a reset copy now shows 0 instead. The GIIF editor's reset path, which clears Status and IdKarty and unblocks the card, has to set NumerKarty to 0 rather than "". The saved database value is now "0" instead of an empty string. I should probably check whether anything queries for empty numer_karty values or assigns the next number by looking for blanks. Existing rows with blank or non-numeric text would come back as whatever Sql.L yields for them. That is probably 0, but I need to confirm it.

Other callers have to change with the type. The print view can assign karta.Dane.NumerKarty straight to numerKartyDoWydruku and drop the TryParse. Any place that concatenates the number, compares it to a string or binds it to a text box needs attention, and the compiler will flag most of these. In the same editor I am also adding a property that enables or disables the registry-number field. That touches a different field and does not depend on the card-number type.

The existing round-trip test saves a card, reloads it with KartaTransakcji.Create and checks that it is blocked and that the amount is 250000. It currently asserts the number as the string "1". That assertion becomes the integer 1, so the test pins down that a numeric card number goes through the insert as text and comes back through Sql.L intact. A further useful check would be that a reset copy carries 0.